Switch rows in our forms cannot show detail text. A boolean field that has a Detail value, such as a room count next to an estate in the offline room download screen, shows only its label and toggle and loses that extra information. Such rows should show the detail text along with a working toggle.

Right now CreateCell always builds a Xamarin.Forms SwitchCell. It binds TextProperty to Label and OnProperty two-way to Value. A SwitchCell has no place for detail text, so any Detail set on a boolean field never appears. The offline download list needs it, since it shows room counts per estate. The fix I'd rather avoid is changing SwitchCell itself. When Detail is non-empty, I'll reuse the existing LabeledCell helper with a Label bound to Detail. I'll append a Switch whose IsToggledProperty is bound two-way to Value to its StackLayout, which I'm assuming LabeledCell produces as its View. That cast needs a check. When Detail is empty, the current SwitchCell path stays as it is.

The UI tests depend on the old "Harbour Campus [ ]" text, so they must change. They should wait for "Room count: 6" and tap "Harbour Campus" directly. A test should confirm that the detail shows and that toggling still updates Value.